The match test class names its tests with job numbers such as J11_, J12_, J13_ and J17_. Its header comment also lists those numbers: "J11 sync, J12 deathmatch…". The numbers point at a numbering that a reader of the tests cannot look up, so they add noise without meaning. The lobby, menu and play test classes carry the same prefixes. The test names and header comments should describe each job in words alone, with no J-number codes, so that the suites read clearly on their own.

Each Fact in this match test class carries a job-number prefix in front of a long descriptive name. For example, J11_AnotherDevicesPlayerSpawnsMoves... covers sync, J12_ the deathmatch flow, J13_ team deathmatch, and J17_ damage and health. The header comment maps the same numbers to topics. The descriptive part of each name already says what the test checks, so the prefix only ties the tests to an outside numbering that nothing in the code explains. The lobby, menu and play job test classes use the same J-codes in their names and headers, and they are being cleaned in the same pass so the four suites stay consistent.

I will strip the prefix and keep the rest of each name exactly as it is. In the header I will drop the numbers but keep the topic words: sync, deathmatch, team deathmatch, health. The list of rules, meaning packet round trips, kill scoring and team balance, stays unchanged. I could have swapped the numbers for a category attribute or trait, but the names already carry the meaning, and a trait would add something new to a rename-only task. Test bodies stay as they are.

There is one edge case to check. After the prefix goes, names in the same class must not clash. Where two tests shared a number, such as J10 in the lobby class or J14 and J18 in the play class, their descriptive parts already differ, so no duplicates appear. Anything that filters tests by name should still be checked, such as a run script or CI filter that matches on "J1". That is probably nothing, but it needs a look. No new test is needed. The existing tests should still be discovered and pass under their new names, which confirms that only their labels changed.